The running-mode gameplay class is hard to read because of its names. The Animation component field is called `Character`, which looks like a type and not an animation. The method that picks the run, fever, attack or dazzle animation is called `AnimSomething`. A screen-space position is named `ss`. A freshly instantiated note group is held in a local called `collider`. The note group's type accessor is named `GetType`, which hides `object.GetType()`. These names should describe what the values are, and gameplay, animation and note grouping should behave exactly as they do today.

Right now the class stores the character's Animation component in a private field named `Character`. At setup it sets every state to `WrapMode.Once`, then switches a fixed set of clips to `Loop` ("idle", "ready", "run", "run_fever", "attack_quick", "attack_quick_fever", "dazzle") and plays "ready". A method called `AnimSomething` picks the current animation. It plays "dazzle" when `life <= 30`, and otherwise picks a run or attack variant. It is called when nothing is playing, after a hit, when fever changes, and when an "attack_quick" animation is running during a touch. Nothing in the name says any of that, so I'm renaming it `PlayRunAnim` and the field `charAnim`.

The note-group code is the part with more than cosmetic weight. `NoteGroupRun` has a `public char GetType()` that returns the first note's type, or '0' for an empty list. That hides the inherited `object.GetType()`, which should produce a hiding warning. It also makes any reader of `mWas.GetType() != note.type` stop and wonder why a `System.Type` is being compared to a char. I'll rename it `GetNoteType` in `NoteGroupRun` and update the one caller here in the same pass, because the rename won't compile otherwise. In the same block the instantiated prefab sits in a local called `collider`. Inside a MonoBehaviour that shadows the inherited `collider` property and suggests physics, when it is really just a clone of `preNoteGroup`. So `clone` is a better name.

I'm keeping this to renames, not restructuring. The grouping condition stays word for word: start a new group when there is no previous group, when the note is neither normal nor long, or when the previous group's note type differs. The animation selection logic and the booster/emitter toggling in `PlayAnim` also stay as they are. `ss` becomes `posScreen`. The two z offsets and both `ScreenToWorldPoint` calls don't change. Related files get the same kind of cleanup: vague locals, and goto labels that don't describe their scan, get descriptive names.

There are a few edge cases to watch. The animation clip names are string keys into the Animation component and must not be touched. Only the C# identifiers change. `Character` has no access modifier, so it's private and not serialized. Renaming it shouldn't lose any inspector data. The public `charParent` and `chars` fields stay as they are. `AnimSomething` is private, but Unity can reach methods by string through SendMessage or Invoke, so I still need to search the project for the old string before I delete it. The same goes for any other caller of `NoteGroupRun.GetType()` outside this class. The search should also confirm that nothing relied on the char-returning overload being picked over `object.GetType()`.

Beyond this class, `NoteGroupRun` must carry the method rename. Every use of `Character` in this class has to follow, including the `foreach` over animation states, the `isPlaying` check in the update path, and `IsPlaying`/`Play` in `PlayAnim`. Missing one is a compile error, not a silent bug, which makes this fairly low risk.

For verification, a test should pin down behavior that must stay identical. Notes of the same normal or long type keep sharing a group. Up, down and other special notes always start a new group and get `beginTouch` set. An empty group still reports '0'. Dropping life to 30 or below still switches to "dazzle", and fever changes still swap the run animation and booster visibility. A quick play-through in the editor should also show the timing cursor and hit position in the same screen places as before.